The language drop-down in the Options form attaches its item and Quit handlers under names that no longer match the handlers used elsewhere. The main window's language menu now uses separate handlers for language items and for Quit. The Options menu should attach to those same handlers so that it compiles and the two menus behave the same way.

Right now the Options form builds one menu item per available language, tagged with its abbreviation and showing its flag, plus a Quit item tagged "quit". The language items are attached to LangueToolStripMenuItem_MouseDown and Quit is attached to ToolStripSplitButtonLangueQuitter_MouseDown. The main window's language menu has moved from a single handler that tells items apart by Tag to two handlers, Language_MouseDown and LanguageQuit_MouseDown. Keeping old, differently named handlers here would either leave dangling references or give the two menus their own copies of the same logic.

I'll point both AddHandler calls in Options at Language_MouseDown and LanguageQuit_MouseDown. They still hook MouseDown, so the drop-down stays open while several languages are ticked. I still need to check that these handlers are reachable from the Options class and not private to FenetrePrincipale. I also need to check that the old handlers are removed or unused. A test should confirm that ticking a language from Options toggles it, that the EN item stays checked and disabled, and that Quit closes the menu.